The death handling for player forms has fallen out of step with the rest of the project. It still looks for the old cloud movement component and reads the old sound-enabled flag. The other scripts that react to the player form, such as the cutscene, autopilot, goal and robot scripts, now use the current cloud component and the shared volume setting. As a result, a cloud death should hide the cloud, freeze its body and drop any held item, and that is not reliably happening. Death sounds should follow the same on/off setting as every other sound effect.

Right now Death branches on which form component the player carries. For jelly it plays liquidDeathSound and snaps the jelly. For ice it hides the renderer. For cloud it changes layer collisions, spawns cloudDeathParticles, plays cloudDeathSound, hides the renderer and makes the Rigidbody2D kinematic. Afterwards, jelly and cloud both drop whatever Grab holds, and ice is left out on purpose. Every sound call is gated on GameSettings.SoundsEnabled, and every cloud check uses GetComponent<CloudMovement>(). Autopilot, Goal, StoryCutscene and the robot and Treasure scripts are moving to Whisper and Volume.SoundEnabled. The cloud form is probably now identified by Whisper, so this file has to follow them, or the cloud branches would never match.

I will swap the names in place and leave the branch structure alone. I considered merging the three form checks into one lookup. That would change behaviour, though, because the checks are independent ifs and the item-drop rule treats ice differently. The goal here is only to line up with the shared names. I also keep calling GetComponent<Whisper>().GetComponent<Renderer>() as before instead of caching it, so the edit stays a pure rename. CameraFollow.RespawnPlayer undoes the renderer and kinematic changes for every form, going through the plain Rigidbody2D for any form that is not jelly. The restore path therefore does not depend on the cloud type name, but whether anything else still mentions CloudMovement or GameSettings needs a look.

A test should kill a Whisper-bearing player and check three things. The renderer should be disabled and the body kinematic. The death sound should play only when Volume.SoundEnabled is true. A held object should be released. It should also confirm that an ice death still keeps its item.